The mobile agent configuration code handlers do not build against the shared agent activation-type enum that the code generator now expects. They also rely on collection-expression syntax. They should compile cleanly, and the standard configuration code should stay the same for callers.

Today, GetMobileAgentConfigurationCodeQueryHandler passes MobileDeviceActivationType.Standard to GenerateStandardCode when request.ActivationType is 0. It also builds its result with a collection expression, [ generatedCode ]. The generator's parameter is moving to AgentActivationType in Pelbefen.Web.DTO.AgentsInventory, so the old argument no longer matches. I am switching to AgentActivationType.Standard rather than casting the int, because the generator takes the enum directly. I am writing Data as new[] { generatedCode }, so the array form does not depend on collection-expression support. I am also adding using Pelbefen.Utilities; it is probably where a referenced type now lives, but I still need to check that.

The dispatch logic stays the same. Values 1 and 2 go to their generators, and any other value still returns an empty string with OK. The sibling handlers need similar edits: the plural codes handler needs both, the task handler and the MDM configuration handler need the enum switch, and the app-code handler needs the array form. A test should check that ActivationType 0 yields the same standard code as before, and that an unknown value still returns an empty string with status OK.